The localization tests only show that each text class (GlobalText, SettingsText, GreenScreenText, ScreenEditorText, TemplateEditorText) keeps its English strings after a reload into a language that has no file. Nothing checks the normal case, where a translation exists. We want tests showing that after switching InternationalizationHelper.LanguageId to German and reloading, translated entries show up in German. Entries the German file leaves out should still show the English text. Without this, a broken German load, or a load that wipes untranslated strings, would go unnoticed.

The existing test for each class calls AssertEnglishKeptOnReloadIntoUnknownLanguage. That helper checks that the instance holds every Init text and still holds them after a Reload into a language with no file, and that PropertyChanged is raised. That covers the fallback path only. The other path is never exercised: a real language file is found, its values replace some properties, and the rest are left alone. A companion test reads the embedded language files and checks that every key names a string property of its class. That proves the files are well formed, but not that Reload actually applies them to the singleton.

So for each of the five singletons I want one small test. It sets InternationalizationHelper.LanguageId to "de", calls Instance.Reload(), and checks two properties. The first property has a German value in the file, for example "Einstellungen" for MainToolbarButton_Settings, "Kamera", "An", "Speichern" and "Abbrechen". The second keeps its English text, for example "New", "Stats", "FLASH", "Screen Orientation" and "Apply a Preset Layout". This pins down overlay semantics, German over English, instead of a full replace. Checking a single translated value would miss a load that clears untranslated properties. I'm picking the kept-English properties on the assumption that the German files don't contain those keys. I still need to confirm each one against the de files, or the test would only pass by accident if the translation happens to equal the English text.

LanguageId is static and the instances are shared singletons, so these tests change global state. Other tests in the class, like the unknown-language reloads, probably set their own language before reloading. I need to check that no test relies on the default language being left in place, and that xUnit doesn't run these in parallel with tests in other classes that touch the same singletons.